New marabounta pieces spread from an existing particle toward the forward, back, left and right neighbouring spots, but they do not end up on the territory surface below those spots. They appear to be placed at the wrong height, most likely up at the probe origin instead of down on the ground. Each new piece should sit where the downward probe meets the "territoireVmap" layer, as the spreading logic intends. The rule that a spot already holding a marabounta piece is skipped must keep working. Without this, the spreading effect looks broken and pieces float above the map.

For each of the four directions, the code first casts a ray downward from the neighbouring spot (direction + particle position + offsetRay) against the "territoireVmap" layer and stores the result in `hit`. If that ray hits, it casts a second ray from the same origin against the "marabounta" layer. It only places a piece when the second ray does not hit. The new piece is then instantiated at the origin moved down by `hit.distance`, so the territory hit distance decides the final height.

The problem is that the second raycast also writes into the same `hit` through `out hit`. A piece is only placed when that second ray misses, and Unity sets the out parameter on a miss as well. So `hit` no longer holds the territory hit when it is read. Its distance is probably zero, which would leave every new piece at the ray origin above the ground instead of on the surface. The territory result is overwritten in exactly the case where it is needed.

The simplest correct fix is to call the `Physics.Raycast` overload that has no `out` parameter for the marabounta occupancy check. That check only needs a yes-or-no answer; it never uses the hit data, so dropping the out parameter loses nothing and leaves `hit` as the territory result. A second RaycastHit variable for the occupancy check would also work, but it would only add an unused variable in four places. Reordering the checks so the territory ray runs last would change the flow for no gain. The overload I use keeps origin, direction, length (`lengthRayTest`) and layer mask in the same places, so the occupancy test behaves the same as before.

The same mistake appears in all four direction blocks, so I fix each one the same way. The Debug.DrawLine calls and the comment about blue and red lines do not depend on `hit` and stay as they are. Unrelated code outside these blocks does not need to change. Some blocks probably also have an else branch that draws red for a taken spot, and that does not read `hit` either as far as I can tell, but it is worth a quick look.

A test or manual check should confirm that a spawned piece lands at the territory surface height. Its y position should equal the origin y minus the territory hit distance, not the origin y. It should also confirm that a spot already covered by a marabounta collider still gets no new piece. It is worth checking each of the four directions, because a fix missed in one block would still leave floating pieces on that side.